A hierarchical grid list has no details area for the item the user focuses. Its view model has no member that holds that item's details, so nothing shows them. The grid should show, beside itself, the view of whichever item is focused, and update it as the focus moves.

Right now the resolver creates the details placeholder for a list and adds a partial only when settings.FocusedItemMember names a view-model member. A hierarchical grid has no such member, so its placeholder never becomes a partial and the runtime has nothing to bind. I'll add an else branch for UIListViewType.HierarchicalGrid that registers a partial keyed by the property name plus a fixed suffix. That suffix will be an internal constant, so the runtime can find the same key without two copies of the string drifting apart. I'm not making up a synthetic member on the model, because the focused item only exists in the platform control.

On the runtime side, when the list is a hierarchical grid, I look up the partial's index in View.Partials. Then I hook FocusedItemChanged so the matching section's SetSource gets the focused item, and I add the unhook to _unbind. If the partial isn't found, I skip the binding, and I guard the index against Sections.Count. An explicit FocusedItemMember still wins over this. A test should check that a hierarchical grid gets the suffixed partial and that changing the focus changes that section's source.